The care-home navigator command still calls the care-cost calculator with an exact-mode argument, but the calculator now has only one mode and takes no argument. The call needs to match so the project builds and the command still opens the stationary care-home link.

PflegeheimnavigatorAction builds a Pflegegeldrechner from XmlDataWPF.Instance.Eingaben.Fall. It calls Berechnen(eBerechnungsmodus.exakt) and opens Ergebnis.PflegeheimnavigatorLinkStationaer through ProcessHelper.OpenFile. The calculator probably no longer has a mode choice, so the parameterless Berechnen() is the form to call, and the enum value is likely gone or at least pointless here. I could keep an overload or an unused parameter for compatibility, but that would imply a choice that no longer exists. So I simply drop the argument. The doc comment speaks of an "exact" calculation, and I reword it to say the calculator has one mode. I keep the note that the action uses the case held in XmlDataWPF, not the Fall captured in the constructor, because that behaviour doesn't change.

I still need to check for other callers of Berechnen that pass a mode, and for leftover uses of eBerechnungsmodus elsewhere. A test should confirm that this command, for a given case, still yields the same stationary link as before.